TrackArmDataEventArgs reports the wrong track-arm states. Every entry in Tracks is off by one byte: the first entry holds the status byte, and the last track byte is never read. Tracks should contain only the track bytes, so that arm states map to the correct tracks.

The constructor takes data[0] and builds an array of data[0] - 1 bytes. It then fills Tracks[i] from data[i + 1]. The size is right if byte 0 counts the status byte at position 1 plus the track bytes from position 2. The copy, though, starts at data[1], which is the status byte. So Tracks[0] receives the status byte, every track lands one slot early, and the final track byte is dropped. I am keeping the size calculation as it is. With byte 0 counting the status byte, data[0] - 1 is exactly the number of tracks. I only move the source offset to data[i + 2], and I rewrite the doc comment so it states that layout instead of calling the count self-inclusive.

A count of 0 still gives a negative size and throws, and the comment keeps saying so. With the new offset the highest index read is data[0], one more than before, so a buffer that matches its count is still read in bounds. A test should build a buffer with a count byte, a distinct status byte, and several track bytes. It should then check that Tracks equals exactly those track bytes, in order. Callers that may have been working around the shift probably need a look.